Several test classes each carry their own private copy of the setup that starts an endless-mode game from the main menu and waits until the player is on foot on the day-2 workday. They also each carry the loop that gathers the meta data of every Classic save. The copies are identical. If the menu flow or the wait conditions change, every copy has to be fixed separately, and one can easily be missed. The test suite should keep a single shared definition of each of these steps, so that all tests start the same way and read saves the same way.

Today WorldLifeTests has a private static StartOnFoot. It calls Scenes.LoadWorld with a callback that runs menu.InitEndlessMode and clicks ButtonEndlessNewGame through its Button's onClick. It asserts that Scenes.RunUntil reaches GameManager.IsPauseAllowed with no FlowHandler transition shown within 600 steps, then runs the engine for 100 more. MovementTests calls a StartOnFoot whose body I still need to check, but it is probably the same routine. MapTests has its own StartOnFoot with the same body that returns MapBehaviour.Instance. On the save side, SaveLoadTests has a private Metas that lists the Classic save names through DataManager.GetSortedFileNamesFiltered and requests each one's meta data, and it also inlines that same expression in one test. PauseTests repeats the whole expression in Autosaves.

The cause is plain duplication: every fixture that needs "an endless game on foot" or "all Classic save metas" wrote its own copy. All of them already derive from GameTest, so the base class is the natural home. I'm adding a protected static StartEndlessOnFoot and a protected static Metas there. Both stay static because the callers are static helpers or test bodies that don't need instance state. Inside GameTest I'll write the Button type fully qualified as UnityEngine.UI.Button, so the base file needs no new using and the behaviour matches the old copies exactly.

I considered an alternative: keep the name StartOnFoot in the base class and delete only the copies. That clashes with MapTests, whose StartOnFoot returns a MapBehaviour and would end up hiding a base member of the same name. It also clashes with SaveLoadTests' StartOnFootOnDayTwo, which starts a Classic game rather than an endless one. A distinct name that says "endless" avoids the hiding and makes clear which mode each test begins in. So MapTests keeps its wrapper, calls the shared helper, and still returns MapBehaviour.Instance. WorldLifeTests and MovementTests call the shared helper directly. I'm also adding to the doc comment that the player camera is live at that point, since the movement tests depend on it.

For the saves, the base Metas returns everything, newest first, exactly as the SaveLoadTests version did. The inline copy in SaveLoadTests becomes Assert.Single(Metas(), m => m.IsAutosave). PauseTests' Autosaves becomes Metas() filtered on IsAutosave, which keeps its result the same. The SaveLoadTests private Metas has to go, or it would hide the base one with identical code. One thing to watch is that a derived class declaring its own Metas or StartEndlessOnFoot would hide these silently, so I'll search the test project for those names.

After the move, WorldLifeTests may no longer need the UnityEngine.UI using if Button was its only use. That needs a look, though leaving the using in place is harmless. The same goes for MapTests. I also need the LINQ using available in the GameTest file for Select, and I'll check that it's there.

No new test is needed, because this is a refactor of test scaffolding. The existing tests pin it down. Every world-life, movement and map test that starts this way has to reach the same on-foot state within the same 600-step bound plus 100 frames. The autosave assertions in SaveLoadTests and PauseTests have to see the same counts they did before. If any of them starts timing out or finding a different number of saves, the shared helper differs from what it replaced.